The class family in the selbeZa namespace still uses the old "zenlelix" prefix: the electrical branch run, the flow segment it derives from, the roof pitch, the sloped screed, the shared object, component, check, shape, colour and action-command types, and the element-plant interface. The project now uses "csi" as its prefix, so these names no longer match it. Every such type, interface, nested type and type-identifying method should carry the "csi" prefix instead, because other code calls them by name. Behaviour, type numbers and all user-visible text must stay exactly as they are.

The electrical branch run is zenlelixDiramazioneElettrico, a zenlelixFlowSegment with type number 599. It builds its origin list from objects of types 505 and 502, its outlet list from 502 and 504 filtered by floor name, lists cables of type 598 and devices of type 534, and colours its 3D shape by whether ends and cables are assigned. Every type it touches carries the zenlelix prefix: zenlelixObject, zenlelixComponent, zenlelixProduct, zenlelixPiano, zenlelixElement, zenlelixDispositivoElettrico, zenlelixActionCommand, zenlelixShape2D/3D, zenlelixColor, zenlelixCheck, zenlelixDrawMode, zenlelixRifInfo, and the interface IZenlelixElementoImpianto. The type-identifying override is zenlelixType().

What is needed is a consistent move to the csi prefix across the project. No logic changes. I could leave the old names and add thin subclasses or using-aliases under the new ones, but that leaves two names for every type, aliases stay local to one file, and overrides like zenlelixType() would still have to match the old base signature. A straight rename across all files at once keeps one name per concept and lets the compiler find anything I miss.

Because these classes override base members, the renames must land in step with their bases. Renaming zenlelixType() to csiType() here only compiles if the base declares csiType(), and the same holds for getTooltip(csiDrawMode), getCheck, copyFrom(csiObject), getShape2D/getShape3D, checkActionCommand, getCommands and onAfterGraphCreate. The nested type becomes csiObject.csiNewObjectRequest. The interface keeps its leading I with the new capital, so it becomes ICsiElementoImpianto. The roof pitch, sloped screed and flow segment files change in the same way, including csiParent(), csiParentRelation() and the static _ListofRecapiti/_ListofOrigini references through csiFlowSegment. Parameter names like zenlelixObj become csiObj, and the comments naming these types (the InvalidCastException note on the product cast, and the interface-cast note) should use the new names so they stay accurate.

Things that must not move: the type numbers 599, 505, 502, 504, 534 and 598; the property names "Posizione", "Alloggiamento", "Origine" and "Recapito"; the "(non assegnato)" marker; the colour names "Rosso" and "Giallo"; and the tooltip and category strings such as "Diramazioni impianto elettrico" and "Diramazione ". These are data or user-facing text, not identifiers. The switch on the outlet's type in onAfterGraphCreate keeps matching 502 and 504 exactly as before. I also need to check whether anything resolves these classes by name at runtime, for example through reflection, a type registry, or stored project files that record class names. If so, a pure rename could break loading, and that needs a look before I rely on the compiler alone.

Edge cases are mostly about near-misses in a textual rename. "IZenlelix" has different casing from "zenlelix" and must be caught separately. I also want to be sure no string literal happens to contain the old prefix and get changed by accident. The unused local in copyFrom, which casts csiObj to the branch type, is harmless and stays a local.

For tests, a clean build is the first gate, since any missed override or reference fails there. Beyond that, a test should check that the branch run still reports type 599 through csiType(), that checkOrigini still produces "(non assegnato)" followed by the link names of 505 and 502 objects, that checkRecapiti still filters 502 and 504 by floor name, and that the tooltip text is unchanged. If anything maps names to types, a round-trip through it should be checked too.